The V8 API adapter stops compiling once the project references more than one assembly that defines the public IxteMex.Api namespaces. Types such as IRemovedOrderItem, IDiscountItem and IAppliedDiscountItem under IxteMex.Api.Data.Orders then exist in two places, and the compiler cannot tell which one is meant. The V8 projection code should bind explicitly to the V8 API contract, so that plugins built against V8 keep receiving the interfaces they expect while other API versions sit side by side in the same host.

In this file, the CreateFrom overloads turn CashServer entities into API objects. One turns a removed order item into a removed-item object, another turns a discount item into a discount object, and a third turns an applied discount item into an applied-discount object. Their return types are written as IxteMex.Api.Data.Orders.*, and the file imports IxteMex.Api.Data.Orders by plain name. That works only while a single referenced assembly provides that namespace. With a second copy of the same namespace on the reference list, every one of those names becomes ambiguous. A fully qualified name does not help either, because both assemblies use the identical full name.

A per-type using alias, as the delivery projector already uses for IDeliveryOrder and similar types, still has to say which assembly the name comes from. So the real fix is an extern alias. I put `extern alias IxteMexApiV8;` at the top, switch the Orders import to `IxteMexApiV8::IxteMex.Api.Data.Orders`, and qualify the three return types the same way. I leave IxteMex.Api.V8.Data.Orders and IxteMex.Api.V8.Extensions unaliased. Those are V8-specific namespaces and probably do not collide. The Brarovo.CashServer parameter types are already fully qualified here, so they stay as they are.

The same treatment is needed wherever V8 code names contract types. That includes the other projector partials, the delivery projector and OperationServiceInternal. In a few of those, shortened CashServer.* references probably need the explicit Brarovo. prefix as well. The project reference to the V8 contract assembly must carry the alias, or the extern alias will not resolve. The main check is that the build succeeds. A test should also confirm that the objects CreateFrom returns implement the interfaces from the V8 contract assembly, not the other one, and that passing null still returns null.